The music player's main window ignores its own events. Opening it does not place the window, set the volume or load the saved playlists. Files dropped on it are not taken. Double-clicking does not pause or resume. The window cannot be dragged by its body. Closing it does not save the playlists or clear the temporary LS folder. Several toolbar buttons and the loop-mode menu items also do nothing when clicked. The window should respond to all of these again, so that playlists survive a restart and the player behaves the way its code describes.

The main form's code has handlers named for the events they are meant to serve: Form1_Load, Form1_FormClosing, Form1_FormClosed, Form1_DragDrop, Form1_DragEnter, Form1_DoubleClick and Form1_MouseMove. None of them carries a Handles clause, so nothing attaches them to the form. Their bodies are never run. Form1_Load never moves the window to (150, 150) or sets AxWindowsMediaPlayer1.settings.volume to 30. Form1_FormClosing never writes l10.txt or the per-playlist "2" and "3" files. Form1_DragEnter never sets the Move effect, so Form1_DragDrop never gets the dropped files. The same gap is in the other partial-class file, where the ToolStripButton12 and ToolStripButton19 clicks, ToolStrip1_MouseMove and the loop-mode menu items are unwired too.

The code also uses dir and dirn without declaring them, probably from Load and the other handlers. They stand for the playlist folder (Base\JBXXHLB\) and the Base\LS folder. I'll declare them as fields on the form, with a comment saying what each holds, so every handler shares them.

To wire the handlers I'll add Handles Me.Load, Handles Me.FormClosing and so on to each one, and Handles on the named control events in the other file. I could use AddHandler calls in the constructor or in Load instead. Load cannot attach itself, though, and a constructor in a partial class risks clashing with the designer's. Handles is what the rest of the project already uses, for example in the new Dialog2. Me's events can be handled without a WithEvents field. The controls are already declared Friend WithEvents, so Handles works for them as they are.

Wiring these makes paths live that were dead until now. The main one is Form1_FormClosed. It permanently deletes every file under the LS folder, bypassing the Recycle Bin, and its comment says it throws when ListBox1 is empty. That now runs on every close, so it needs its own look. Form1_FormClosing has a branch for when no playlist is selected, and that branch runs on every close now too. Dropping files only works if the form's AllowDrop is on, which probably lives in the designer code and should be checked. MouseMove relies on mouse_offset being set beforehand, probably by a MouseDown handler, and that handler also needs checking that it is wired.

The test harness runs each test on its own STA thread in a fresh folder with a C:/WINDOWS directory, so the first start makes that folder the base folder. Showing Form1 through Start and pumping messages should pin down that Load runs: the location is (150, 150) and the player volume is 30. Closing the form should leave l10.txt in the playlist folder. A DragEnter with file-drop data should give the Move effect. A double-click while playing should pause. A left-button MouseMove should move the window. Clicking each toolbar button and loop menu item should have its effect, such as Timer3 turning on or off and the matching RadioButton being checked.